The installer has to copy the application's executable to its install location and create a Windows shortcut, but the copy gives no feedback and the code has to build against the older framework the rest of the project is moving to. Users should see the copy progress from 0 to 1, an existing target should be replaced, and the shortcut step should keep working.

This file already declares the shell-link interface, with Resolve and SetPath, but it has no COM class to create it from. I plan to add a coclass named ShellLink with the shell's CLSID. Code can then write `new ShellLink()` and cast the result to the interface, without relying on newer runtime helpers. The other files drop `await using`, HttpIOException, EnumerateRunes, GeneratedRegex and TrimEntries, so the target here is clearly an older API surface. For the same reason the copy helper uses the byte-array ReadAsync and WriteAsync overloads rather than the Memory-based ones.

CopyWithProgressAsync opens the source with FileShare.ReadWrite | FileShare.Delete, because the source is probably the executable that is running. It opens the target with FileMode.Create, so an existing file is overwritten. It clamps the total with Math.Max(1, …) so an empty file cannot cause a division by zero. Progress is reported after every block, so a non-empty file ends at exactly 1. An empty source reports nothing. The callers that should use this helper and the shortcut still need a look. A test should check three things: the reported values never decrease and end at 1, the target is fully replaced, and an empty source produces an empty target.